The web service call parameter class carries clutter that makes it harder to read than it needs to be. This includes a redundant cast in the reflection query, a hand-written event accessor with a separately named backing delegate, and an XML namespace manager and alias variable in the paging helper that nothing uses. Tidy this up without changing any behaviour, so the class is easier to maintain.

The code that builds child nodes reflects over `GetListItems_CallParameters` with `GetProperties()`. That call already returns a `PropertyInfo[]`, so the `.Cast<PropertyInfo>()` before `.Select` does nothing. `PropertyChanged` is declared with explicit add/remove accessors over a private `PropertyChangedEvent` delegate. That is what a field-like event gives anyway, so I can declare `public event PropertyChangedEventHandler PropertyChanged;` and have `OnPropertyChanged` test and invoke `PropertyChanged` directly. The paging helper builds an `XmlNamespaceManager` with an "rs" prefix, but the XPath `//@ListItemCollectionPositionNext` uses no prefix and the manager is never passed in. It is dead code, and so is `listItemsResult`, which only aliases `queryResult`.

None of this changes behaviour. I am keeping the null-check-then-invoke pattern in `OnPropertyChanged` as it is, and not rewriting it, so this stays a pure cleanup. The related host class and the console proxy get the same kind of tidying. A test should pin down that the serialized XML still has one child element per public property, that subscribers still receive `PropertyChanged` with the right name, and that the paging helper still returns null when the attribute is absent and a result when it is present.